When the game starts, the background music never plays, even though music is enabled in the saved settings. The music track should start on launch, loop, and keep playing when the player moves from the main menu into a match. The game should not be silent.

The scene builder creates the AudioManager singleton first and wires its music source through UiSound ("Music", am, true). The third argument probably makes the source loop, but nothing makes it start. So the music AudioSource sits configured and idle until some code calls Play on it. Apparently nothing does at startup, and the menu stays quiet. The simplest fix is to set playOnAwake on the music source right where it is built. That way it starts when the object wakes. The sound-effect sources come from the same helper and should stay silent until triggered, so I don't want to change UiSound's default.

The edge case is scene transitions. AudioManager is a DontDestroyOnLoad root and should stay a single instance, so the music must keep going, not restart or duplicate. The test should check that the first instance's music is playing and looping. After clicking PlayStandard, exactly one "Music" object should exist with a playing AudioSource. The existing mute and pause checks should still pass.